The schema-upgrade routines and related service helpers dispose the DbContext's own database connection after running raw SQL. Once one upgrade step has run, later steps and ordinary EF Core queries on the same context probably fail or behave unpredictably. Each step should leave the context's connection usable, so that upgrades and normal data access can run in sequence on one context.

Today each helper in SchemaUpgradeService, for example the RedundantParticipationRepair call and the AppSettings INSERT OR IGNORE seeding, takes the connection from _applicationDbContext.Database.GetDbConnection(). It opens that connection by hand if it is not already open and then calls DisposeAsync on it in a finally block. That connection belongs to the context. Disposing it pulls it out from under EF Core, so the next step or query on the same context is probably working with a disposed object. A few helpers do the same thing through an await using declaration.

The fix is to let EF Core manage the lifetime. I will call Database.OpenConnectionAsync before the raw commands and Database.CloseConnectionAsync in the finally block. These calls are reference-counted, so the close only really closes the connection if the open really opened it. A connection that was already open stays open. I still use GetDbConnection to create commands. The same pattern has to change in every partial file of SchemaUpgradeService and in the other service that uses raw connections. Where a helper used await using, I drop it. A test should run two upgrade steps back to back on one context and then an EF query, and expect no ObjectDisposedException.